The feedback popup's code uses local names that say nothing about what they hold. The result of load() is called `task`, although it is not a Task but the parsed server reply. Inside load(), the request and response are called `repAPI` and `responsePJ`. Anyone reading the success and error branches, or the RestSharp error handling, has to stop and work out what these are. Please rename them so that each name says what the variable holds. The popup must still send the same request, show the same alerts and handle errors exactly as it does now.

In the popup's submit path, GetLocalIPAddress is called first and then load() is awaited. The resulting ApiProperty is stored in a variable named `task`. It is then checked for null, for Posted true with an empty Error, and for Posted false with a non-empty Error. In C#, `task` reads as if it were an awaitable, which it is not, so I'll call it `reply`. It is the server's answer, and the name fits the branches that pop the loading screen and push a success or error AlertPopUp.

Inside load(), `repAPI` is a RestRequest that is set to POST and given the secret, message, appname and ip parameters. `responsePJ` is the IRestResponse from client.ExecuteAsync. The suffix "PJ" has no clear meaning, so these become `request` and `response`. The logic must stay exactly as it is. A non-empty ErrorMessage still returns an ApiProperty with Posted false and that message as Error. Otherwise Content is still deserialized into a JObject and "result" is read into Value. The comments already describe these paths and stay as they are.

I'm making this rename by hand in a narrow scope and not touching anything else. The names are all method-local, so no callers outside the method are affected. The other files in this cleanup rename local variables in the same way, and also some named controls, with the tests updated to match. This file has no control or member renames, so nothing outside it needs to change. Two things need care. `response` and `request` must not shadow a field or an outer variable of the same name, and I'll check the class for that. Also, `reply` must not collide with anything declared inside the surrounding try block.

Behaviour is meant to stay identical, so the checks are a clean build and the existing tests. If a test of this popup is added, it should confirm three things. A server reply with result true leads to the "Success" / "Thanks for your Suggestion" alert. A transport failure shows its ErrorMessage in an "Error" alert. And the posted parameters are still secret, message, appname and ip, with ip taken from IpAdress after GetLocalIPAddress runs.